Three things go wrong around networked ladder matches. After reconnecting, the fast replay fetches the missed frames in chunks, but once it ends the match still plays those frames one per frame interval and trails the server well behind. After a result error's popup leaves the client reset, the next game start does not bring up a new match. And a qualifying ladder match's result screen is never checked to show the scores from the platform's answer on its buttons. Replayed frames should run at once, a fresh game start should always start its own match, and all three need tests.

Today `TurnManager.Update` drains the pending frame queue one frame per `frameTime`, unless the caller passes `all`. During fast replay, `TurnController` is in `PlayMode.FastReplay` and the frames arrive in chunks. But when the replay ends and the mode changes, whatever is still queued is played at the normal pace. So after a long reconnect the match keeps running behind the server by about as many frames as were replayed. I want every frame that arrived while replaying to run at once, even if the replay has already finished when `Update` gets to it.

The simplest fix is for the receive path to remember the last server frame seen while the mode is `FastReplay`, in a new `m_replayedTo` field. Then `Update` treats any queue head whose `frame_num` is at or below that mark as a reason to force `all`. I prefer this to checking the play mode inside `Update`, because the mode has probably flipped back by the time the last chunk is drained, and that timing gap is the bug. Live frames that come later have higher numbers, so they still keep the normal pace, and the mark never needs to be cleared for them.

The second problem is `Client.Reset`. It destroys the view, stops the virtual server, resets `TurnController` and nulls `mCurMatch`, but it leaves `MatchMsgCenter.match` pointing at the old match. The result-error popup goes through this reset. The next `NotifyGameStart` then seems to find a match already registered and does not build a new one. That is probably the check that blocks it, and it still needs a look. Clearing `MatchMsgCenter.match` in `Reset`, only when there was a current match, keeps the two references in step. The guard means a reset with no match does not wipe a registration that some other path set up.

For the tests, `GameStart` needs to choose the league, so I'm adding a `league` parameter that defaults to `LT_REGULAR`. That way the existing callers do not change. The platform-result test will start its match as `LT_QUALIFYING`. After `UIChallengeResult` appears, it sets an empty `QualifyingNewerInfo` on `MainPlayer.Instance` and opens `UIQualifyingNewerResultPanel`. It then waits up to 20 ticks of `Until` for the sprite under `Window/Middle/Grid/1/Sprite` to become `com_button_top1`. This pins that the answer's scores actually reach the buttons and do not stay at some default.

The turn test already checks that turns keep advancing. I'll extend it to copy the situation the popup leaves behind. It keeps the current match, calls `game.mClient.Reset()`, and sends a non-PvP game start for session "s3". Then it waits for a running `mCurMatch` that is not the old one. Comparing against the kept reference matters, because a stale match that still reports running must not count as a pass.

In the reconnect replay test, the existing checks confirm the chunk replies: at least four of them, the last one `SUCCESS`, and the rest `GAME_NEXT_CONTINUE`. After that I'll run one more frame and assert that `curServerTurnID` minus `curExecTurnID` is less than `StandInServer.ReplayChunk`. That checks the replayed backlog was executed at once and not trickled out. I still need to make sure the subtraction is done as signed ints, so that an exec turn ahead of the server cannot wrap around.